Fighter game limits such as the number of active and passive skill slots and the top player rank are hard-coded as bare numbers in several places. I want them defined once on FighterManager so the values stay consistent and can be changed in one place.

Right now GenerateFighterFixedSkills declares local Int32 values, 2 for active slots and 3 for passive slots, and passes them to GenerateFixedSkills. Elsewhere, FighterPromoteView compares GetCurrentRank(true) against a literal 5 to decide whether to hide the progress slider. These numbers mean the same thing wherever they appear, but nothing ties the copies together. If a slot count or rank cap changes, someone has to find every literal by hand. I will point both places at shared constants on FighterManager: MAX_ACTIVE_SKILLS, MAX_PASSIVE_SKILLS and MAX_RANKS_PLAYER. Public constants on the manager fit better than a config asset, because these values are fixed game rules, and other classes already reach into FighterManager.

The constants have to keep the current values of 2, 3 and 5 so behaviour does not change. Other spots probably use the same literals, such as skill UI or save data, and I still need to search for them. A test should confirm that generated fighters still get two active and three passive fixed-skill groups. It should also check that a rank-5 fighter still hides the slider and next-rank text.